When the player taps Quick Play while the server is unreachable, the "Trying to reconnect!" popup appears, but the game never tries again on its own. The player is stuck until they reload. The game should retry by itself every 3 seconds while that popup is up, tell the player it is doing so, and join the game once the server answers.

Separately, a brand-new player is not asked for a name unless something opens the name prompt. On a first start the prompt should appear by itself. Choosing Play Now with the default "Guest" should give a random GuestNNNN name. The prompt should not return on later starts.

Today the failed-connection handler in PhotonConnection only calls ConectionFailed on the main UI and Lobby.LandingFailed, so nothing schedules another attempt. The existing ReconnectFinishesByItsState test hides this: it taps RefreshServer before Quick Play and waits a second, so it never checks an outage that lasts. I want the failure handler to schedule another attempt 3 seconds later. It should also put "No connection. Trying again in 3 seconds..." in the popup. Both must happen only while the notification panel reports that a reconnect is pending. I don't want to retry on every failure: with no reconnect popup open, turning the network back on should leave the game disconnected until the player refreshes. The lobby tests should check that. The retry should also check the flag again, so a popup closed in the meantime stops the loop.

I'll rewrite the menu test to match. It turns the network off, taps Quick Play and waits past the first failure. It then checks the title and the SubBody text, turns the network on and waits one more retry period. At that point the player should be in a room with the note closed.

For the first start, the main UI can open the name prompt when the InitialLogin pref is 0. Naming the player in FirstTimeMenu sets that pref to 1, so the prompt stays closed on the next boot. The scene's name field needs "Guest" as its starting value, so that Play Now goes down the random-guest path. The login test therefore changes order. The first boot checks that the panel shows without being asked, then that GotoQuick yields a name matching Guest plus four digits and joins a room. A second boot checks that the panel stays closed. After that the test opens the prompt by hand to check the "Sam ****" filtering as before.